When a user opens the voices marketplace before they are signed in, or before a restored session has resolved their role, the page shows the "not available" state. It stays that way even after the sign-in completes. The page should pick up the newly resolved role and list the shared voices without needing to be reopened.

Today `Marketplace` runs all of its gating in `OnAfterRenderAsync` on the first render only, as its doc comment says. A page rendered while the user is anonymous settles on the not-available state. When `AuthState` later resolves a role, whether from a restored session or a fresh sign-in, nothing reruns the check. The page keeps the gate until it is created again.

`IAuthState` already raises `OnAuthChanged`, so I'll subscribe in `OnInitialized`. The handler re-invokes `OnAfterRenderAsync(true)` through `InvokeAsync`, which keeps it on the renderer's sync context. That reuses the existing gating and loading path rather than splitting it out. The component then has to implement `IDisposable` and unsubscribe, or the page would leak and keep reacting after it is torn down. Feature flags still resolve only once, and the doc comment should say so. A test should render the page at /voices/marketplace anonymously, wait for the not-available element, sign in, and assert that the stubbed "Warm Alto" card appears.